Across the game scripts, component and object lookups use the old non-generic, cast-heavy style, such as a cast around FindObjectOfType(typeof(...)) or GetComponent(typeof(...)). This is noisy, easy to get wrong with a mistyped cast, and inconsistent. The lookups should read cleanly and be type-checked at compile time, with unchanged behaviour.

In the pause popup menu, both resume() and Options_() locate the main_Handler with UnityEngine.Object.FindObjectOfType(typeof(main_Handler)) and then cast the result. The same pattern of typeof plus an explicit cast shows up across the project: time_bar, Number_, HUDManager, main_Handler itself, the Play helper's Find<T>, and ObjectsInitializer's manual copy loop from a Component array. The cast only fails at runtime, and the repetition hides what each line actually does.

I'll switch these to the generic forms. FindObjectOfType<main_Handler>() returns the typed object directly, and it's inherited through MonoBehaviour, so no qualifier is needed. In this file nothing else changes: the GetGameState switch and the Options_popup activation behave as before. If no main_Handler exists, the result is null in both forms, so the failure point stays where it was. Because this is a pure refactor, the right test is that pausing, resuming from each game state, and opening options behave the same as they do now. Other scripts using the typeof pattern should get the same sweep.